In the Swiss DT13 HP ISO function parser, a K parameter on this function is never stored as the exact replace jump value. That value ends up wrong or missing. K should be read and validated like the other parameters so programs using it analyze correctly.

The else-if chain in this parser matches each parameter key to a field of functionObject. The branch that fills ExactReplaceJumpJK and validates it against J_OR_K_VALUE_NOT_VALID tests for "J". The field name and message both point to a J/K pair, so this branch was meant for the K letter. It probably duplicates an earlier J check, which would make it unreachable and leave K unhandled. I still need to look at the earlier branches to confirm that J is covered there and not only here.

The fix is to compare against "K" in this branch. The read as a double and the validity check stay the same. I don't want to fold J and K into one condition, because that would change how J is handled. A test should give the function a K value and check that ExactReplaceJumpJK holds it. It should also check that an invalid K triggers the J_OR_K error and that J parsing still works as before.